In UnitPlayer's ground check, the spherecast result is held in a variable named `ray`, even though it is a RaycastHit describing the surface below the player. The name is misleading when reading the slope-slide logic. I want it to say that it is the ground hit, with behaviour unchanged.

The movement code spherecasts downward from transform.position with control.radius, with no length limit and a mask that skips ignoreLayers. The result is stored in a local called `ray`. Its normal then becomes groundNormal. If the angle between that normal and Vector3.up is greater than control.slopeLimit, the input is replaced by a push along the normal's horizontal x and z, scaled by moveSpeed. Calling a hit result `ray` suggests a Ray, which carries an origin and a direction and not a surface normal. That makes the slope check harder to follow.

I'm going with the name groundHit because it says both what the value is and what it is used for. It needs to change in every use: the declaration, the out argument, the groundNormal assignment, the angle check and the slide vector. Nothing else is touched, so the comparisons, the cast parameters and the comments stay as they are. I should check that no other local in this method already uses the name groundHit. Because this is a pure rename, existing movement tests should still pass, and any slope-slide test should give the same results as before.